Two menu bugs need fixing. In the more-games list, one game entry with a missing field stops every later game from loading. In the level scroller, pressing right repeatedly drives the index below zero, past the first level. Bad entries should be skipped, and scrolling should stop at the first level.

In ReadData.ProcessGames the try/catch wraps the whole foreach. When node.SelectSingleNode("GameIcon") is missing, the throw leaves the loop, "Not Found" is logged, and no later node is processed. I'll move the try inside the loop so a bad node is logged and skipped. The loop also writes by count into per-panel arrays and only checks AllGames.Count, so I'm adding a check against MoreGamesPanel.Length too. That keeps a longer feed from indexing past the panels. The test should show the third game still has no URL and no sprite. It should also show the games after it still load. Its comment should now say the bad game is skipped, not that loading stops.

In LevelScroller.RightMove the guard is CurrentIndex >= 0, so it decrements from 0 to -1. Changing it to > 0 makes 0 the floor. The test taps right six times from index 3 and expects 0, not -1. After the wait, ContentList[0] should sit at MoveLeft[0] and ContentList[4] at MoveLeft[4], so the layout holds at the first level.